Promotion price calculations in the combination scheme code convert counts and amounts to strings and parse them back as decimals before doing arithmetic. That is needless, slower, and fragile. The scheme totals should come out the same, computed directly from the numeric values.

When I total each combination scheme, `fangAnval` adds `item.InnerNewPrice` times `BuyCount` times the bundle count from `FangAnMetrix[i][j]` for bundle lines. It adds `innerprice` times `Count` for leftover items with a non-zero count. Today every multiplier goes through `decimal.Parse(x.ToString())`. That round trip only works as long as the current culture formats and parses the number the same way. It does no useful work, because the line just below already does `reqObj.Count - (item.BuyCount * FangAnMetrix[i][j])` without any conversion. I'll multiply the values directly and let C# widen them to decimal. This only compiles if the counts are integral or decimal, so I should confirm their types when I build. The full-price reduction file has the same pattern, including a `?? "0"` fallback that can never fire, so I'm dropping it there as well.

A test should check the example in the comment: price 6.5, BuyCount 3 and 2 bundles add 39. It should also check that a leftover item with a non-zero count adds price times count to the total.